The section-sizing code names its button-row variable `row2`. That name says nothing about what the variable holds, and similar terse names appear elsewhere in the project. Give it a descriptive name so the layout logic reads clearly. Behaviour must stay exactly the same.

In the loop that sizes each item of a section, a `FlowLayoutPanel` is cast with `as` into a local called `row2`. If the cast succeeds, the code pins that panel's `MaximumSize` and `MinimumSize` to `new Size(width, 0)` and sets `Width` to `width`. The comment explains the panel is a button row, but the name `row2` suggests a second row of something. That is misleading next to the `Label` and `TextBox` handling. Renaming it to `buttonRow` makes the name match the comment. The rename covers every use inside the null-check block, so nothing else in this file needs to change. This is a purely local rename with no change to casts, conditions or sizes, so there are no edge cases.

I am doing the same kind of cleanup in other files: `mf` becomes `manualFields`, and `sid`/`sstation` become `stationId`/`stationUrl`. No new test is needed. Existing layout behaviour, with button rows spanning exactly `width`, should still hold after a rebuild.